Emergent quest selection in the map view can fail when a quest passes the instance check but has no data attached. Such a quest is currently treated as valid, and later code reads its priority. Quests without data should be discarded and never selected.

Right now each result gets `discardedByData` set only inside the branch where data exists, and that happens when the data fails its checks. A quest whose data is null and that isn't discarded by instances ends up with both flags false. It then lands in `validQuests`. The comment there assumes valid results always have data because the instance check passed, but nothing enforces that. Any access to `result.data.priority` on such a result would hit a null. The ordering lambda already guards with `result.data != null`, so the gap is only in the valid-set filter.

I'll add an else branch that marks `discardedByData` when data is missing and the result isn't already discarded by instances. That way a missing-data quest isn't reported with both reasons in the debug output. I'm not adding a null check at the priority access, because that would leave dataless quests counted as valid. I'll reword the comment to state the new invariant. A test should check that a quest with null data that passes the instance check never appears in `validQuests`.